The rules-data test only exercises sections that end with a single quiz. As a result, nothing checks that a chapter's `lastInSection` points at the section's final quiz rather than its first. Nothing checks either that only the very last quiz of a system is flagged `lastInSystem`. I want the test to cover a section that holds two quizzes, so a regression in how these markers are assigned would be caught. The header positions and totals it asserts should stay consistent with that richer fixture.

The test loads a small course and checks three things. It checks counts: 13 course entries and 9 quiz entries, the 9 being the same 6 headers plus 3 quizzes. It checks header indices in the quiz ordering: system 1 at 5 and section 3 at 8. It checks the end-of-section and end-of-system markers. The only multi-item case is weak. `q_limb` is the lone quiz of its section, so asserting that the "knee" chapter's `lastInSection` equals `q_limb`'s index can't distinguish "first quiz" from "last quiz". Likewise, `q_limb` being `lastInSystem` and `q_skull` not only shows that the flag follows a section boundary. It doesn't show the flag sits on the final quiz within a section.

I plan to give the test data a second quiz in the same section as `q_limb`, right after it. I'd call it `q_limb_mc`, since it's probably a multiple-choice follow-up. That raises the quiz ordering to 10 entries and 4 quizzes. The new quiz sits inside system 0, so every later quiz-ordering header shifts by one: system 1 moves from 5 to 6 and section 3 from 8 to 9. The course ordering is untouched, so 13, 7 and 11 stay as they are.

The markers are where the test really earns its keep. "knee" should report `q_limb_mc`'s index as `lastInSection`. "arteries" should still report -1. `q_limb_mc` should be `lastInSystem` and `q_limb` should not. That replaces the old `q_skull` negative check with a sharper one inside the same section. I keep the assertion that `q_limb` is a `SelectionQuiz` with `numberID` "1.2", since its own position doesn't change. The fixture file itself needs a look to confirm the new quiz lands in the right section and order.